In the UltraWinSchedule code, computing a lightened color from a back color can throw an ArgumentException. The sum of a base channel and its computed offset can go past 255, for example a G of 0xb0 plus 90 gives 266. The method should return a valid color instead of crashing.

The method builds a per-channel offset for R, G and B. Each offset is 255 / channel * 30 when the back color's channel is above zero, and 30 otherwise. It adds each offset to the matching channel of `result` and passes the three sums straight to `Color.FromArgb`. Nothing limits those sums, and `FromArgb` throws for any component over 255. With a G of 60, the offset works out to 120. Added to a `result.G` of 0xb0, that gives 296 and the call throws. The existing comment already admits the sums are not clamped.

I'll wrap each sum in `Math.Min(..., 255)` before the int cast, so an overflowing channel saturates at white. Lowering the offset scale instead would change the colors for every input. Clamping only touches the cases that would have thrown. A negative sum can't happen, since the offsets are non-negative. The comment should now say the values are clamped. A test should pass a back color with G = 60 and a `result` G of 0xb0, then assert that no exception is thrown and G comes back as 255.